When the logout call that follows reading the OLAP report fails, for example because it times out or the server returns an error, the report that was already read gets thrown away. A failed logout should be logged, and the report should still be used.

After the report is read, the code sends a logout request with a 1000 ms timeout and calls GetResponse().Close() with nothing around it. The server allows only a few sessions at a time, so releasing the session early makes sense. But GetResponse throws a WebException when the request times out or the server answers with an error status. That exception escapes before "DeserializeObject (Olap)" runs, so the report text already in hand never gets deserialized. The short timeout makes this fairly likely, because a slow logout now aborts the whole report instead of simply being skipped.

I'll wrap only the logout call and catch WebException. I'll log it through PluginContext.Log.Error with a clear message and keep going. Catching every Exception would be too broad, since other failures here are real bugs. Dropping the timeout would bring back the stall that the existing comment warns about. A skipped logout probably just leaves the session to expire on the server, which I still need to confirm. A test should make the logout time out or return an error status and check that the report is still deserialized and the error is logged.